The share-link menu tests build their expected strings from the fixture's public path-to-ObjID map and from PathSanitizer, the same code being tested. A sanitizer bug would go unnoticed. The tests should compare against fixed literal command strings, and the fixture should stop exposing that map.

Right now the fixture keeps a public Dictionary named ObjIDs, keyed by local path. When it adds a cache row it sets ObjID to 1000 + ObjIDs.Count and then records the path. The menu tests read fixture.ObjIDs[Free] and call PathSanitizer.SanitizeWindowsPath to build the expected "15|…" and "17|…" strings, so the assertions only repeat whatever the code under test does. The ID scheme also has a flaw: if the same local path is added twice, the count does not grow and two rows get the same ObjID.

I'll drop the map and use a private counter starting at 1000 that increments on every row. That gives each row a distinct ID. The IDs then depend only on the order in which rows are created, so the literals need checking against that order: probably 1001 for Shared and 1003 for Free. The tests then assert exact strings such as "15|0|7|1003|A_-ColN/Work/Free.txt". A comment should explain that under Mono "A:" becomes a segment with its colon mapped, joined with '/'.